The test setup in the SplusLibrary tests sets the system clock directly through a native Win32 call and depends on the NativeInterop SYSTEMTIME struct. Tests should set the clock through the library's own public date and clock API. That exercises real functionality and removes the test's direct dependency on native interop.

Right now the setup sets the culture and the zone, reads DateTime.Now, and copies each field into a SYSTEMTIME, casting every one to ushort. It then calls CoreDLL.SetLocalTime so the system clock gets the current local time again. That is the only reason the test file imports NativeInterop. The library already offers Functions.SetDate(month, day, year) and Functions.SetClock(hour, minute, second), and those are what S+ code would call. Using them keeps the tests on public behaviour and drops the struct plumbing.

One thing is lost: milliseconds are no longer passed. That should not matter at a resolution of one second. I set the date before the clock. Near midnight the two calls could straddle a day change, but the existing code already reads now only once, so the risk stays small. I still need to check that SetDate and SetClock take int arguments in that order. Once that holds, the using NativeInterop line can go.